The display-change signal that the overlays are rebuilt on is reached through an unclear name, `amo`. It also has two aliases, one of which, `resolutionChanged`, says what it is. The signal should go by one descriptive internal name so readers and tests can follow it.

Right now `InkWindow.amo` returns `Throttling.DisplayChangeMonitor.UnitSubject`. `loadAndResChange` and `resolutionChanged` both just forward to `amo`. The throttled trigger pushes to `amo`, and `DisplayChangeMonitor.SharedSignal` is set from it. Three names for one subject, with the opaque one as the canonical source, hides what the code does. I'll make `resolutionChanged` the property that reads `UnitSubject` directly and drop `amo`. `loadAndResChange` is public, so I keep it and have it forward to `resolutionChanged`. Callers outside the assembly may depend on it.

Every reference to `amo` has to move over. That covers `ThrottledSignalTrigger.Invoke`, the `SharedSignal` assignment, and the doc comment on the trigger. I'm also renaming other unclear helpers in the same pass, such as `ahy` to `isShiftKey`. In the test that checks a display change reaches the signal, only the name changes. It still expects two notifications, the held value on subscribe and then the change. It still requires `SharedSignal` to be the same instance as `resolutionChanged`, which checks that nothing turned into a separate subject.